Two problems in the treatment screen. First, when another user is already working on a patient's charges, we show a dialog saying so, but the patient stays locked. Other users are then blocked even though we never enter modify mode. Second, cancelling execution of a recipe detail crashes when its TypeTokenCode points to an execute-order record that no longer exists. Cancelling should still work in that case and simply skip the missing execute order.

In the branch that reads another user's id from the lock value, the code loads that BsUser and shows FrmMessageBox with their name. It then sets IsInModify to false and nothing else. Any lock this session took is left in place, so the patient stays locked for everyone until something else clears it. The fix is to call LockPatient(false) in that branch before dropping out of modify mode. I should check that LockPatient(false) only releases our own lock and does not clear the other user's entry.

The cancel-execution paths call DBClientService.GetModelByID<BsExecutiveorder> with the parsed TypeTokenCode. They then read .ID right away, both in the first block and in the later one that works on bseexord. GetModelByID probably returns null when the row is missing, which explains the crash. The same thing happens later in the lookup that updates RecipeExecuteDtl, which calls bsExecutiveorder.ID.ToString() inside the FirstOrDefault predicate.

I'll add null checks at each use rather than returning early. The recipeDtl update (clearing ExecOperID, IsAttach and so on) should still happen when only the execute order is missing. That way the detail gets reset, and only the execute-order reset and the UI row refresh are skipped. int.Parse on an empty or non-numeric TypeTokenCode would still throw; that is a separate case I'm not handling here.

Tests should cover three things. Cancelling a detail whose execute order is gone must not throw, and the detail must be updated. Cancelling a normal detail must still reset both records. Seeing another user's lock must leave no lock held by this session.